When a script asks the "What's new" command to draw attention to itself, nothing visible happens on the window. The user should see that command's title bar button blink briefly, so they notice there is news to read. The request may come from a non-UI thread.

The window control already exposes TitleBarCommands and helpers such as SetTaskbarLogo and SetSplashScreen. Nothing lets callers draw attention to a single command's button. The buttons are generated containers inside the template's items control, presumably named PART_TitleBarCommands, so I have to find the container through GetTemplateChild and its ItemContainerGenerator. The other option is to keep a flag on the command that a style trigger watches, but that means template changes, and a trigger cannot easily run a one-shot blink. So the window gets a public FlashTitleBarCommand(object command) that runs an opacity DoubleAnimation to 0.2 for 250 ms, with AutoReverse and RepeatBehavior(3). Afterwards the button's opacity should end where it began.

There are edge cases. If the template is not applied yet, or the item has no container, the method should quietly do nothing, so I use null-conditionals throughout. The method touches UI elements, so callers on other threads have to marshal. The WhatIsNewCommandProxy subscribes to IconFlashRequested and goes through window.Dispatcher.BeginInvoke. A test should check that an unknown or missing command causes no exception. It should also check that a known command's container gets an animation on OpacityProperty.